A comment next to the reflection lookup for the stop action's init method names the wrong method. It describes a TickStopAction overload with a bool return, but this code looks up InitStopAction. Anyone reading it to understand the return-type check is misled. The comment should name the method actually being resolved.

Here t_init is resolved with GetMethod on "InitStopAction", using the exact parameter list (Tree, string, float, IAgent, object). The next check discards the result if t_init is null or its ReturnType is not BehaveResult. The comment explains that guard: GetMethod ignores return type, so an overload with the right parameters but a bool return would still be matched, and it is dropped so the short-form lookup gets a try. The explanation itself is correct, but it names TickStopAction. That was probably copied from the tick lookup and makes the reader wonder which method is being checked.

The fix is only to change the name to InitStopAction and correct the article from "A" to "An". Code behaviour stays the same. Related comment fixes in other files make similar corrections, such as integer versus float parameters, so they do not affect this one. Since nothing at runtime changes, there is nothing new to test.